The pointer and LED/vibration code carries a lot of noise that makes it harder to read and review. Command constants are cast to `uint` when they are assigned. Arithmetic has casts that the compiler already performs. A byte-to-string conversion takes a roundabout path. One test compares against `0 << i`, which only looks like it means something. I want this code cleaned up so it states plainly what it does, with exactly the same behaviour. The same LED and vibration commands should be chosen, the same coordinates computed and the same strings decoded.

In `MagicCirclesHandler`, the nested branches choose a command for `myIndex` from `j1` (0, 1 or 2). One branch picks a 500 ms red, yellow or green LED. Another picks short, normal or long vibration. Another picks the double variants. Every assignment wraps the `ILSCONSTANTS` value in `(uint)`. If the constants already have `myIndex`'s type, or are `const` integers in range, the cast adds nothing, and it hides whether a conversion is really happening. I'll drop it at all nine sites.

Before I rely on that, I need to check how these constants are declared. If they are `const int` with non-negative values, C#'s implicit constant conversion still lets them go into a `uint` without a cast. If they turn out to be `static readonly` fields or enum members, removing the cast would not compile, and the cast would have to stay. The build tells me straight away. The comment about the right-button check running after the left one stays as it is, because that ordering is unchanged.

The same cleanup applies in `ILSMemoryInterface`. In the pointer coordinate formulas, `flDirX * (float)stXYK.dwX` promotes `dwX` to float anyway, so the explicit cast changes no value. The CP1252 decoder allocates a `char[]`, round-trips each byte through `Encoding.Convert` into UTF-16, and then decodes again. Calling `enc1252.GetString` on the single byte gives the same character more directly. The terminator test can check the byte itself, since the old char came from that same byte. The command-changed test `dwCommandChanged[i] != (0 << (int)i)` is just `!= 0`. Its comment defends the strange form instead of removing it, so I'll drop both. The note that `GetEncoding(1252)` needs a code-page provider still holds.

None of this should change behaviour, so the checks are about equivalence. For each branch and each `j1` from 0 to 2, `myIndex` should still get the same command value. The decoder should return identical strings for high CP1252 bytes and stop at the first zero byte within its 4000-byte limit. A `dwX` of 32768, with width 16 and left edge -8, should still map to the centre. A slot should still be sent exactly when its changed flag is non-zero.